Pedestrians don't react when another pedestrian is killed nearby. They keep walking their normal routes and never scream or flee. When a human dies, every other living pedestrian should panic: scream, become frightened for a while, and run off to a fresh destination.

`DeathHappened` already exists on `HumanController`. It calls `NewDestination(true)`, sets `fearTimer` to 20 seconds and plays a random "ScreamMale" sound. Nothing in the death path calls it, though. Its result is also discarded: it calls `NewDestination(true)` without passing the returned position to `nav.SetDestination`. So even if it were called, the fleeing human would probably keep its old path. I'll feed the result into `nav.SetDestination`. Then, in the branch where health drops to zero, just before the `DeathCoroutine` starts, I'll loop over every `HumanController` and call `DeathHappened(transform.position)`.

The loop has to skip the dying human itself and anyone already dead, which `IsDead` (health <= 0) covers. `FindObjectsOfType` per death is a plain broadcast. It's simpler than registering listeners through `AddDestroyedListener`, and the crowd is probably small. The `pos` argument is unused for now. Every survivor reacts regardless of distance, so I'm not adding a range check. A test should kill one pedestrian and check the others' destinations or fear state, while dead bodies stay untouched.